Migrated upload connector settings come out wrong in two places. A legacy "Implicit SSL/TLS" security type stays implicit when it should become explicit, since the Settings UI labels are swapped. A "Fail On Error" checkbox is copied straight into IgnoreProfileErrors, so the meaning is reversed. Both must carry over faithfully.

In the security type switch, the case just above the one I am fixing maps an incoming value to "Implicit SSL/TLS". The comment there says the Settings UI labels are misleadingly named, so that case is probably "Explicit SSL/TLS". The "Implicit SSL/TLS" case, though, maps to itself. That means both legacy options end up implicit. The swap needs to be symmetric, so that case should produce "Explicit SSL/TLS". A test should feed each legacy label through and check that the two outputs are swapped.

For "Fail On Error", the checkbox value currently goes straight into UploadDocument/IgnoreProfileErrors. But failing on error is the opposite of ignoring profile errors, so the value has to be inverted. I will read the field with a default of true and write "false" when it yields "true", and "true" otherwise. An unreadable field then means fail on error, so IgnoreProfileErrors becomes "false". Any result that is not exactly "true" becomes "true". The key's own default of "false" stays as it is. Tests should cover a checked box, an unchecked box and an unreadable value.